The condition classes are cluttered with explicit `(double)` casts on every statistic or inventory count they compare against `_count`. The local holding a single localization key is named `keys`, which suggests a collection. I want these conditions tidied so they read plainly, with exactly the same readiness checks, progress values and progress text as today.

In this buff condition, `IsReady`, `GetCurrentProgress` and `GetCurrentProgressText` each cast `GetBuffAdd()` to double before comparing it with `_count`. The existing comment says the int purchase count is widened to double, so `_count` is probably a double. That makes the cast redundant, because C# widens the int implicitly in the comparison. Dropping it leaves `<=`, `<` and `>=` meaning the same thing. A `_count` of 0 is still met once `_buffAsset` is set, and the null-asset guard stays in front of every comparison. `GetTextCondition` builds a single key from `PROGRESS_`, the upper-cased buff id and `ACTIONS_COUNT`, and names it `keys`. I rename it to `key` and leave the format string and the `_count.ToString()` parameter alone.

The same cleanup applies to the sibling conditions: clone spawnable, gun shoot count, gem and coin balances, and the two quest-completion conditions that share the `keys` name. The risky spot is the percentage text, where a count is divided by `_count`. Without the cast, that stays floating-point only if `_count` really is a double in each class. I need to confirm the field type in every file before removing the cast there, or the division would silently become integer division. Tests should pin the boundaries: a count equal to `_count` is ready and reports Complete, one below is not. They should also check an example percentage string, such as 25 gems against a target of 50 giving 50%, and that the key strings come out unchanged.